The "Hide Cable Packet Connection" command does nothing useful today. Running it should let the user pick a cable packet and remove that packet's connection lines from every view. That way lines drawn by the show and create commands can be cleared again.

Right now CExtHideCablePacketConnection has only its constructor. It never overrides performCommandTasks, so the command has no behaviour of its own. Its siblings are being filled in the same way. The show command picks a packet with CablePacket.pick and calls showConnections on the active view. The create command connects devices and then also draws in the active view. Hide is the counterpart to both. I call packet.hideConnections without passing a view, because the lines may have been drawn in several views and the user expects them all gone, not just the ones in the current view. Deleting elements needs a transaction, so I wrap the call in one named "Hide Cable Packet Connection" and return true.

I need the Welvidor.BelviLix.Features.Electrical using for CablePacket. I should check what pick does if the user cancels. Probably Revit throws an OperationCanceledException, which the base command presumably handles, but that needs a look. Tests should pin down two things. After show in two views, hide should leave no connection lines in either view. Hide on a packet with no drawn lines should succeed and change nothing.